Several of our puzzle scripts have misspelled or cryptic local names that make the code harder to read and search. The target position for the photo button animation is spelled tardetPos in the Combined, Exchange and Fifteen scripts. In the Fifteen script, the private check for whether a tapped tile may move is called f_Chrck. In the Combined layout code, the swap temporary is tpm and the counter over shuffled pieces is the vague num. Please correct these names and update any comments that mention them. Game behaviour must stay exactly the same.

The photo button coroutine builds a position from m_left, m_top and radius at z of -2. It then moves photoButton toward that position with Vector3.Lerp at a factor of 5 times Time.deltaTime, and stops once the x distance falls to 0.01 or less. That target vector is named tardetPos, and the same block appears in the Combined, Exchange and Fifteen scripts. In Combined, the shuffle swaps sprite[i] with sprite[j] through a temporary called tpm. The layout then walks the shuffled array with a counter called num. num indexes the piece being placed, the lookup against c[key] that fills C_Cut_Puzzle.not_name_pos, the tmpY step, and, as num - 1, the tmpX step after each column. In Fifteen, f_Chrck is the private test the touch handler calls before selecting m_temp and m_image.

Nothing is broken here. These are spelling slips and a poorly chosen name. I am renaming tardetPos to targetPos and tpm to tmp. I am calling the layout counter piece, because the comment above the loops already describes it as walking through the shuffled pieces, and the new name says that without the comment. f_Chrck becomes f_Check. The three coroutines are near duplicates, and I could merge them into one shared helper. That would change structure across three classes, though, and I want this to stay a pure rename that is easy to review. So I am leaving that alone.

Each rename has to catch every use. For the layout counter, that means the array index in the position assignment, the comparison and Add call in the key loop, the tmpY increment, the piece + 1 step, and the piece - 1 index in the tmpX update. The comment that names the counter needs updating too. I also need to check that tmp, piece and targetPos do not collide with names already in scope. tmpX, tmpY and _tmp_y are distinct from tmp, but I still want to confirm it. f_Check is private, so its callers should all be inside the Fifteen class. Even so, I will search the project for the old string in case it is referenced by name somewhere, for example in a message or an inspector binding.

Since no logic changes, the important check is that everything compiles and plays the same. A useful test fixes the random seed and confirms that the Combined layout produces the same not_name_pos entries in the same order as before, because the f_swap comparison depends on that order. A quick play-mode run of each scene should confirm the photo button still moves to the corner and Fifteen tiles still move as before.